The display output thumbnail control in the configuration screens keeps working after it leaves the screen. It subscribes to snapshot notifications for its whole lifetime, and its periodic refresh timer is never stopped. When the control is removed from the visual tree, it keeps requesting snapshots and handling results for a preview nobody sees. If it is loaded more than once, timers and handlers can pile up. The thumbnail should only request and receive snapshots while it is actually shown, and it should resume cleanly when it is shown again.

Right now the constructor attaches OnDisplayOutputSnapshotReceived to UIController.GetInstance().Media.DisplayOutputSnapshotReceived. UIController is a singleton, so that event probably holds a reference to the control for as long as the application runs. OnLoaded fetches a first snapshot, creates a new DispatcherTimer and starts it. Nothing ever stops that timer, and nothing ever detaches the handler. Each unload and reload cycle leaves the old timer ticking and the control still reachable through the singleton.

I want the subscription tied to Loaded and Unloaded. In OnLoaded I first unsubscribe and then subscribe. Removing a handler that isn't attached is harmless, and this guards against a double Loaded without a matching Unloaded. That pattern also works for removal: delegate equality compares the target and the method, so a freshly constructed delegate for the same instance method removes the earlier one. Before creating a new timer I stop any existing one, so a repeated Loaded can't leave an orphan ticking. A new OnUnloaded handler, hooked up in the constructor, stops the timer and detaches the snapshot handler.

I keep the timer-per-load approach rather than building it once in the constructor. That is the smaller change, and stopping the previous instance is enough. Edge cases: Unloaded firing before Loaded has created a timer needs the null check. A reply already in flight when the control unloads is simply dropped, because the handler is gone.

A test should load, unload and reload the control, then check three things. Only one timer should be running. One snapshot event should trigger a single handler call. After a final unload, neither ticks nor snapshot events should reach the control.